In this homeowner claim flow, the first two steps, selecting the claim type and the claim category, are keyed by step values that do not match the naming used by the rest of the flow's steps. They should follow the flow's own step naming, so that the step order and any lookups by step stay consistent.

Today OrderedStepsLookup pairs ClaimTypeViewModel and ClaimCategoryViewModel with ClaimStep.ClaimType and ClaimStep.ClaimCategory. Every later step uses the flow's upper-case naming, such as RE_GENERAL_ELIGIBILITY, RE_OVERVIEW and RE_TSPS. The first two entries are the only ones that break that pattern. The ClaimStep members are probably being renamed in the enum for this flow, so these references have to follow, or the file will not compile. I am pointing the two entries at SELECT_CLAIM_TYPE and SELECT_CLAIM_CATEGORY and keeping their order and view-model types as they are.

The other flows get the same fix, each with its own convention. I am not forcing one shared name on them, because each flow's ClaimStep is probably its own enum. I still need to check for other code that refers to the old member names, such as navigation, persistence or string conversion. A test should confirm that the first two lookup entries resolve to the new steps in the same order.